Error payloads returned by the web API controllers are built inconsistently. Some controllers state the exception kind through a nested type value on the response class, some leave the kind out entirely, and the Rentri coding controllers pass arguments under long, unclear parameter names. We want one way to build these error responses, with the exception kind always stated, so every endpoint reports RSA, ODBC and generic failures the same way. Clients that branch on the error category should get it from every controller, and the HTTP status codes and error details must not change.

Every action in this controller wraps its work in the same ladder of catch blocks. An RsaException becomes an RsaResponse carrying ExceptionsType.RSA_EXCEPTION, rex.GetError(), the message and rex.GetStackTrace(). An OdbcException takes the first entry's NativeError as the code, or 0 when Errors is empty, and is tagged ODBC_EXCEPTION. Any other exception is tagged GENERIC_EXCEPTION with code 0. An HttpResponseException is rethrown untouched. Each of these calls names its arguments exceptionsType, evrerenErrorCode, evrerenExceptionMessage and evrerenStackTrace. The name "evreren" is unclear, and it appears nowhere else in these call sites.

The problem is that RsaResponse is being reduced to a single constructor that takes the exception kind, the error code, the message and the stack trace, in that order. Elsewhere the old shapes go away: the RsaResponse.Types.Type_* values and the overload with no kind argument. The new constructor's parameters are tp, err, msg and stack. C# binds named arguments by name, so every call here that uses the old names stops compiling once the old constructor is gone. This file therefore has to follow, even though nothing about its behaviour should change.

The other controllers pass their arguments by position, and I could do the same here. I prefer to keep the named form and only rename the labels. Three of the four arguments are loosely typed, an int and two strings, and the labels protect against swapping the message and the stack trace. It also keeps the edit a mechanical rename across many near-identical blocks, which is easy to review. Keeping a second constructor with the old parameter names would avoid touching this file at all, but it would bring back exactly the duplication being removed. So I rename each label in place: exceptionsType becomes tp, evrerenErrorCode becomes err, evrerenExceptionMessage becomes msg, and evrerenStackTrace becomes stack.

A few spots need care so that behaviour stays identical. In the batch action, the per-row catch blocks assign outrow.ex instead of throwing, so one failing row is recorded and the loop continues. Those three calls need the same rename and must keep that shape. In the last action, an RsaException whose ErrorCode equals RsaException.CancelErr (the comment there says storico o riferimento) maps to HttpStatusCode.Forbidden, and any other RsaException maps to InternalServerError through rr2. Both branches keep their status codes. The ODBC fallback to 0 and the HttpResponseException rethrow stay exactly as they are.

Beyond this file, I still need to look for any remaining callers of the removed overloads or of RsaResponse.Types. Named-argument callers are the easiest to miss, because they break on the parameter names rather than on the argument count. I also want to check how RsaResponse is serialized. If the JSON field names come from properties rather than constructor parameters, the wire format probably does not move, but I should confirm it so clients are not surprised.

Tests should pin down that each catch path gives the right ExceptionsType, error code, message and stack trace. The ODBC case needs coverage for an empty Errors collection yielding 0. They should confirm that CancelErr still produces 403 and other RSA errors still produce 500. For the batch action, a failing row should carry its own ex while the other rows still come back.